The workload management cluster-configuration task no longer builds against the current SDK. Its error paths still refer to error categories as a type nested inside VimException, and that no longer resolves. The task should build again, and every failure it reports must keep its current category: not found, external failure, unexpected state, and timeout. Scripts and callers that filter errors by category depend on this and must see no difference.

In this task's polling and timeout paths, each failure is wrapped with TaskUpdateInfo.ReportError around a new VimException. Each one passes an error id, a category written as VimException.ErrorCategory.ObjectNotFound, ExternalError or InternalError, and a message formatted from Strings. Sibling code already uses ErrorCategory as a type of its own. New helpers import the EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException namespace and use ErrorCategory.InvalidArgument and ErrorCategory.NotSpecified directly. So the category is probably no longer nested inside the VimException class, and the nested form fails to compile.

The fix is to name ErrorCategory directly and keep each member as it is. A using alias that recreates the old nested spelling would also build, but it hides where the type now lives. I also need care with the name VimException, which is both a namespace and a class. One helper has to alias VimException to the class for that reason. I still need to check whether this file's existing usings bring ErrorCategory into scope, and whether VimException still resolves to the class here. If either fails, the file needs a using directive or an alias.

The same edit is needed in the remove-cluster task, the configure and remove namespace tasks, the namespace storage policy command, the not-found and unauthorized exception types, and the error converter that builds GeneralServerException with ApiError. A test should drive each path and check both the error id and the category it reports. A missing cluster should give ObjectNotFound. A failed configuration should give ExternalError. An unrecognised config status should give InternalError. A timeout should give ExternalError.